Copying a UserInterfaceDescriptor currently throws if the source's main menu bar or main toolbar is null. A descriptor without a menu bar or toolbar should copy cleanly, with the missing part staying absent (null) in the copy. Copying should not crash on a legitimately partial UI description.

The copy constructor of UserInterfaceDescriptor copies Reset and then deep-copies mainMenubar and mainToolbar by calling Clone on each and casting the result to MenubarDescriptor and ToolbarDescriptor. The existing comment already admits that this throws when either source field is null, because Clone is called on a null reference. A descriptor that leaves one of them unset therefore cannot be copied at all, even though null looks like a reasonable "no menu bar" or "no toolbar" state.

I will guard each Clone call separately. A non-null source is cloned and cast as before, and a null source gives null in the copy. That keeps the deep-copy behaviour and avoids silently putting in an empty default descriptor, which would change what the copy means. Each field is handled on its own, so a descriptor that has only one of the two still copies the other. I will update the comment to state the new contract. Tests should cover copying with both null, each null alone, and both set, and should confirm that in the last case the copies are distinct instances from the originals. Code that reads mainMenubar or mainToolbar from a copy may assume they are non-null and probably needs a look.